The logic that takes a drag manipulator off a HUD element exists twice: once where a newly registered element for a key replaces an older one, and once where an external HUD element is unregistered. The two copies differ slightly, for example in null-checking the target. I want one shared path so both cases behave identically, and future fixes to drag teardown only have to be made once.

Registration currently checks whether `_enabled` is set and an existing manipulator for the key targets a different element. If so, it calls `CancelDrag`, removes the manipulator through `old.target?.RemoveManipulator(old)`, and drops the key from `_manipulators`. Unregistration does the same work in a try block: it looks up the key, cancels the drag, removes the manipulator from its target when that target is non-null, and removes the key. The intent is the same, written twice. I'll move it into a private helper that takes the key, does the lookup, cancel, target removal and dictionary removal, and call it from both places. In registration the `TryGetValue` in the condition stays as is, because it is needed for the `old.target != element` comparison. The helper then repeats that lookup, which costs little.

Behaviour should not change. Both paths already skip a null target, and unregistration keeps its catch. There is no difference in where an exception from `CancelDrag` or `RemoveManipulator` can now surface: in unregistration it is still swallowed, and in registration it propagates as it did before. Tests should cover three things. Re-registering a key with a new element detaches the old manipulator and attaches one to the new element. Unregistering removes the manipulator from `_manipulators`. A manipulator whose target is null is dropped without throwing.